The maximum energy is written as a bare 6 in many places: the add-energy view, the energy bar, the league status defaults, purchase handling and tests. Changing the cap means finding every copy, and missing one puts the UI and the logic out of step. The cap should be defined once, and every screen and rule should follow it.

In AddEnergyView the number 6 is hard-coded four times. It sets how many points the "fill to full" option buys, in both the setup code and onAddFull. It is the threshold at which the view closes itself because energy is already full. It is also the amount granted by the free-energy reward. The same literal sits in Energybar's loop over its child icons, in LeagueStatusVO's default energy, in HandlePurchaseSuccessCommand's unlimited-energy grant and in a service test. Nothing ties these together. I'll add a public constant MAX_ENERGY on EnergyControler, since that class already owns currentEnergy and addEnergy, and use it at every site. A config value would be overkill, and a constant works in LeagueStatusVO's field initializer. The comparisons keep their form: count <= 1 and currentEnergy >= the cap behave exactly as before. I should probably grep for other stray 6s tied to energy, and EnergyControler's own clamping logic still needs a look.

Energybar loops over children by index, so its prefab must have at least MAX_ENERGY icons. If the cap rises without updating the prefab, GetChild will throw. The test should assert currentEnergy equals MAX_ENERGY after the unlimited purchase, not a literal. That keeps it correct if the cap changes.